RotationOfFigure's App section is two exercises. The shape exercise sits on page 0 of the App, and the angle exercise is on OperatePanelII, one page further on. The lesson rig builds every maths lesson with exactly one App page, so the right arrow has no second App page to step to, and the angle exercise can't be reached from inside its lesson. It can only be tested as a detached panel. I want the rig to give this lesson the App pages it actually steps through, so the operate panels can be exercised as the lesson uses them.

Right now the page setup handles two kinds of lesson. A step-table lesson (CharacterCurrencyController) gets `Pages` per section, with more Concept or App pages where its code goes further. App pages there come from the largest argument passed to SwitchAppTxt, plus one. Every other lesson gets `{ 1, concept, 1 }`: one Introduce page, as many Concept pages as the arrow handlers compare against, and always one App page. That fixed 1 is the problem for RotationOfFigureController. Its arrow handlers move past the App page they test into a second one, but the text data only builds a single App entry.

I thought about deriving the count the way the Concept count is derived, from the largest page number ClickBtnRight/ClickBtnLeft compare with. The trouble is that those comparisons are already what produce the Concept count. For this lesson, the App's extra page is the one the handler steps onto, not one it tests for, so reading the same comparisons would not tell the sections apart. I'd rather have a small explicit table beside the existing `["GraphicSimilarityController.tdown"] = 2` style entries, keyed by class name and giving the App page count. Lessons not listed keep 1, so nothing else changes. Step-table lessons keep their own path, because the lookup is only consulted in the non-step branch.

The header comment describing pages needs a note that lessons in that table get more App pages. The test file's panel tests change with this. The per-panel theory that opened MathOperatePanel, MathIIOperatePanel and the rest in isolation becomes a RotationOfFigure test. It opens OperatePanelI from the App, presses the right arrow to reach OperatePanelII, and checks the Btn1/BG and Btn2/BG marks flip. The MathByTimeTipPanel timing moves into the CentralAngle tip test.

The test should pin down several things. The second App page exists, so the right arrow from App page 0 reaches OperatePanelII without errors. A button press flips its mark, and on OperatePanelII the other's mark goes to 0 as one goes to 1. The tip panel stays open for a while after opening and then closes by itself.